The config loader for AllSkillConfig keeps its loaded table in a field named `_composeCarPrizeCfg`. That name has nothing to do with skills, and several other config loaders use the same name. Each loader's table field should name the config it holds, so code that reads these singletons is clear.

GetAllSkillCfg loads "Config/AllSkillConfig" into a public array called `_composeCarPrizeCfg`, and GetSkillConfig walks that array looking for a matching ID. The name is probably left over from copying one loader to make another. The same name appears in GetAINameCfg, GetDituCfg, GetUAVConfig, GetSettlementCoinCfg and GetPropsCfg. Anyone reading `Singleton<GetUAVConfig>.Instance._composeCarPrizeCfg` has to guess what the table holds. I rename each field after its own config: `_allSkillCfg`, `_aiNameCfg`, `_dituCfg`, `_uavCfg`, `_settlementCoinCfg`, `_propsCfg`.

A shared base class is another option the code suggests, but that is a bigger refactor than a naming fix. This is a pure rename, so behaviour must not change. The fields are public, so every outside use has to follow: PlayerUAVDataManager reads `_uavCfg`, the test reads `_aiNameCfg`, and the comment in GetPropsCfg names the field. Any other direct uses of the old name across the project still need a search. Any Unity serialization or inspector references to the old name probably need a check too. The existing tests should pass unchanged once their references are updated.